The legend-drawing code for surface palettes carries casts that do nothing: float values are cast to float, an int is cast to int, and null is cast to IChartNode before it is passed to the LineStyle constructor. Similar casts appear across the charting code. They add noise, they raise redundant-cast warnings from the IDE and analyzers, and they suggest conversions that never happen. I want these redundant casts removed so the code reads plainly and the warnings go away. Rendering must stay exactly the same: every tone, separator, checkbox and wireframe line must land on the same pixels.

In this legend code, fltLocalX and fltLocalY are computed by casting x and y to float and then adding fltLocX or fltLocY. The casts have no effect. If x and y are float, the cast is an identity. If they are int, adding a float already promotes them. They cannot be double, because the cast would then matter and removing it would not compile. Later in the same code, iy is an int and is cast to int again before cBoxSize / 2 is subtracted to get checkboxY. CreateWireframeVertical and CreateWireframeHorizontal each build a LineStyle with a null that is first cast to IChartNode.

All of these are leftovers. I remove the casts rather than reshaping the arithmetic, because the goal is identical output with less clutter. Changing the types or adding explicit rounding would be a behaviour change, and it belongs to a separate task. The rounding that matters stays as it is: the (int) on item.ContourLineWidth + 0.5, and the (int) truncations of toneheight / 2.0f and rowHeight / 2.0f.

The one real risk is the null argument. Writing new LineStyle(null) only compiles when one single-argument LineStyle constructor that accepts null is more specific than every other such constructor. A second such overload whose parameter type neither converts to nor from the first would make the call ambiguous. The parameterless LineStyle constructor is being changed to chain through this(null) as well, so I rely on that same fact there, and I still need to confirm the overload set. The same applies to BitmapFill, whose constructor is also being called with a bare null elsewhere. At other sites in the codebase, such as the cursor tracking code, I also need to check the types. Dropping (float) from an assignment like trackCoord = solveResult.NearestX compiles only if NearestX already converts implicitly.

For testing, the project must build with no new errors and no ambiguity diagnostics. Existing legend and cursor rendering tests, or image comparisons, should give pixel-identical output. That covers checkbox placement, icon placement, and both wireframe orientations, including the paletted-by-Y mode.